When a building is destroyed, its block stays in the map's per-category building lookup. This happens for both the None bucket and the building's own category. Anything that later queries buildings by category can still find a demolished building. Destroying a building should leave no trace in those category collections.

The destroy path sets the building's state to Destroyed, fetches its Block from MapModel by the node coordinates, calls DetachBuilding on it and then destroys the GameObject. Nothing touches MapModel.BuildingsByCategory, so the block stays registered. The test expects the block to be missing from both the None entry and the Academy entry. That suggests placement probably files a block under None as well as under its real category, so both need cleaning. I'm inferring that setup and should confirm it against the registration code.

I'll remove the block from BuildingsByCategory[BuildingCategory.None] and from BuildingsByCategory[buildingBehaviour.BuildingData.Category] right after DetachBuilding. I'm doing it here rather than inside DetachBuilding because Block probably doesn't own the map-level index. If a category key were never added, the indexer would throw, so I need to check that every category has an entry. The test should assert the block is absent from both collections after an Academy is destroyed, alongside the existing null-building and empty-lookup checks.